The search-filter setup for sales documents names its filter controls inconsistently. The sales order form uses one set of names, delivery returns, consignments and bonus point redemptions each use others, and the same kind of field ends up with a different control from one form to the next. Filtering a debtor, sales agent, user, date or timestamp should offer the same control on every form, chosen by what the field is rather than by widget. This makes the forms behave predictably for users and lets maintainers add a field without guessing which control name fits.

In the sales order search setup, most Filters get a FilterControlType that names a widget. DocNo is a TextBox, DocDate and the other document dates are a DateRange, DebtorCode is a DebtorCodeSingleSearch, and DisplayTerm is a CreditTermTable. SalesAgent uses TextBoxMatchFirstPortion, ShipVia uses ShipVia, the user columns use UserIDTextBox, and the timestamps use DateTimeRange. Detail fields use ItemLocation, LocationTable, ProjectTable and DepartmentTable. Other modules name the same kinds of field quite differently. Delivery return uses TextEditNumber, DateTimePicker, DebtorComboBox and SalesAgentComboBox. Consignment uses FilterControlType_DocNo and FilterControlType_DebtorCode. Bonus point redemption uses SearchPanel, UserPanel and DatePicker, and it even uses DatePicker for CreatedTimeStamp.

The cause is that the control-type vocabulary describes widgets, and each module picked its own. A debtor code is a debtor code on every form, yet it gets a combo box in one place, a text box in another, and a single-search control in a third. So I'm switching every call site to names that describe the data: Date, DateTime, Debtor, SalesAgent, User, DisplayTerm, ShippingMethod, Item, Location, Project and Department. The document number gets a per-document member, here SalesOrder, because the lookup for a document number depends on which document table it searches. The other modules follow the same pattern with DeliveryReturn, Consignment and BonusPointRedemption.

Another option would be to keep the widget names and map them to shared controls inside each module, or to add the new names as aliases next to the old ones. Either way the drift would stay in the source, and the next form would copy whichever name it saw first. Naming by meaning lets the control factory decide once how a Date or a Debtor is presented, so all forms stay consistent.

The date-versus-time split needs care. SalesExemptionExpiryDate, YourPODate and DeliveryDate are calendar dates, so they become Date. CreatedTimeStamp and LastModified become DateTime so the time of day stays filterable. On the sales order, the old range behaviour of DateRange and DateTimeRange now has to come from Date and DateTime. I still need to confirm the controls behind those members offer a from/to range. SalesAgent used first-portion matching, and I need to check that the control behind SalesAgent keeps that matching rather than requiring an exact code. EstimatedDeliveryDate stays a TextSearch, and the TextSearch, NumberSearch, MemoSearch and BooleanSearch entries are untouched. The table aliases "SO" and "B" and the column names stay as they are.

This is more than a one-file edit. The enum definition, and whatever builds a control from a FilterControlType, have to provide the new members and map each one to a working control. Every other search-criteria class that uses the old member names has to move over at the same time, or the build breaks. If any saved filter layouts or user settings store the control type by name or by numeric value, they probably need a look too, because removing or renumbering members could make those settings load incorrectly.

A test should build each criteria class and check the control type of each field. Document dates, expiry dates, PO dates and delivery dates should map to Date, and the two timestamps to DateTime. Debtor, agent, user, location, project and department fields should resolve to the same control type across sales order, delivery return, consignment and bonus point redemption. Each document number should get its own document-specific type. The test should also confirm that the control factory can create a control for every member the criteria classes use.